The form controls call a set of small shared helpers with names that say nothing about what they do, such as Holder042, PairHolder010, SingletonHolder016 and InstanceHolder1232. The same helper is also called through different verbs in different places, like Run, Invoke, Call and Write. This makes the receipt form and its sibling controls very hard to read, review or change. A reader cannot tell a text setter from a string comparison without opening each helper. The helpers should carry names that state their purpose, with consistent verbs across every control. Runtime behaviour must not change.

Right now the receipt form's constructor, its paint handler, OnFormLoad, the receipt HTML builders, Dispose and InitializeComponent all go through opaque helpers. Holder042.Invoke compares summary.OrderKind and order.Platform against resource strings. PairHolder010.Write sets Text on the form and its buttons. InstanceHolder1232.Run reads Text back. Holder0112.Run pulls the Graphics out of the PaintEventArgs. SingletonHolder095.Length measures the memo before it is appended to the HTML. Holder043 resumes layout at the end of InitializeComponent. None of this is wrong, but every call site has to be decoded before anyone can reason about it.

The verbs are a second problem. In this file DoubleBufferSetter and LocationSetter are called with Run, but in sibling controls the same helpers are called with Call and Invoke. PairHolder139 appears as both Run and Invoke within this one InitializeComponent. Holder100 shows up as Run, Call and Invoke depending on the file. Font construction is spread over three unrelated-looking holders: SingletonHolder058 takes two arguments, SingletonHolder016 takes three and InstanceHolder1082 takes five. Why these names look the way they do is unclear. What matters is that they hide intent.

I'll give each helper a name that describes the operation. Property writers become XxxSetter.Set: TextSetter, NameSetter, SizeSetter, TabIndexSetter, AnchorSetter, BackColorSetter, ForeColorSetter, FontSetter, VisibleSetter, ControlStyleSetter. Readers become XxxGetter.Get: TextGetter, PaintGraphicsGetter, StringLengthGetter, and in the sound picker LocationGetter and PointXGetter. Constructors become factories: FontFactory.Create as overloads for the two-, three- and five-argument forms, plus RgbColorFactory and SolidBrushFactory. The remaining helpers become StringEquality.AreEqual, RectangleFConverter.Convert, StringDrawer.Draw, ClickHandlerAdder.Add, Disposer.Dispose and LayoutResumer.Resume. The colour providers become WhiteColor, BlackColor and OrangeRedColor, probably matching what SingletonHolder045, SingletonHolder001 and DefaultHolder033 return today; I'll confirm each one before renaming. I could just add comments at each call site, but that leaves the verb mismatch in place and repeats the explanation everywhere. Renaming the helpers fixes it once, for every caller.

The helpers are shared, so the rename can't stop at this file. The order-row control, the sound picker, the combo-box setup and other controls call the same helpers and have to move in the same step, or the build breaks. Merging the font helpers into FontFactory.Create overloads needs care. The two-argument form takes a string and a float, the three-argument form adds FontStyle, and the five-argument form adds GraphicsUnit and a byte charset. These signatures don't collide, but I must check that the casts from EmbeddedResource.ReadInt32 and ReadSingle still bind to the intended overload. PointXGetter keeps its ref parameter. StringEquality must keep exactly the comparison semantics Holder042 has now, whatever its case and culture handling is, because OrderKind and Platform dispatch depend on it.

Everything else stays as it is: the resource offsets, the branching on OrderKind, and the memo-length thresholds read from EmbeddedResource. The using declaration around the brush stays, and so does font.Dispose in the paint handler. The order of property assignments in InitializeComponent stays too, since layout and visibility can depend on it.

For verification, the whole solution has to compile with no leftover references to the old holder names. Tests should pin down behaviour around the renamed helpers. The main button text must follow each of the three OrderKind values, and the option button visibility must change only in the third case. OnFormLoad must pick the alternate or standard receipt by platform. The memo must be appended only when its length exceeds the configured threshold. The footer must still HTML-encode the footer label's text.